The VAT adjustment form still turns every amount text box into a number through the older unformatting entry point on AmountFormatter. Other VAT screens are moving onto the shared, consolidated formatting helpers. This form should read its amounts the same way they do, in both the recalculation and the save. Each field should still be rounded to two decimals, and the existing rules must keep working: positive compensations and interest are reset to zero, and the debit sign is restored. Amounts typed here should then parse exactly like amounts on the neighbouring screens.

Every amount field on this form is read the same way. The text of the box goes through AmountFormatter.UnformatNumber, then Val, then Round to two places, and the result is wrapped in CDec. This happens in two places. The recalculation block reads Compensazioni, Interessi, IntRavv, RiportoDodici, IvaVersata, CredDebMat, Rettifica, VersaAuto and CreditiImposta. The save path reads CredDebi, InteressiCredito, Compensazioni, CrediImposta, VersaAuto and IvaVersata, then writes them with sx_PutDouble. The only piece that varies is the unformatting call, so that is the one thing I need to swap.

The reason is consistency with the rest of the codebase. Alongside this form, other screens are being moved onto the consolidated helpers. One now calls Formatting.AmountFormatter.ParseAmount in place of AppHelpers.ParseAmount. Another calls DecodeAmountText in place of NormalizeAmount. The form-positioning calls now go through AppUtilities.PositionForm. For this form, the matching text-normalization helper is AmountFormatter.NormalizeDecimalText. Every read should use it, so that a value typed here is interpreted the same way it is elsewhere.

I considered going further and replacing the whole Val/Round/CDec chain with a single ParseAmount-style call, as the register form now does. I'm not doing that. Val returns 0 for text it cannot read, and the save path depends on that: an empty or garbled box is stored as zero rather than raising. Changing how Val behaves, or how the value is rounded, would be a separate behavioural change. I also won't wrap the chain in a local helper inside the form. That would hide a one-call substitution behind an indirection nobody else uses. Keeping Round(…, 2) and CDec exactly as they are means that only the normalization step is new.

There are a few edge cases to keep intact. Compensazioni, Interessi and IntRavv are read once and checked. If the value is positive, a message appears and the box is reset to FormatDecimal(0, 2). The second reads further down must parse that reset text back to 0, so NormalizeDecimalText has to accept whatever FormatDecimal produces. I still need to check that pairing. txtIVACredDeb shows only the magnitude, and the sign comes back from VersatoDebito afterwards, so the normalization must not introduce a sign of its own. In the save path, the PeriodCode 12 branch and the other branch both read txtIVAVersata and put it into the same field. That structure stays as it is; only the parse call changes.

I should also search the project for any remaining callers of UnformatNumber. If this form is the last one, the old entry point may be ready to retire. If other forms still use it, they probably belong in the same sweep, but I'll confirm that rather than assume. The message titles and string-table lookups on this form stay unchanged.

A test should check that a formatted amount with thousands grouping and a decimal separator parses to the same two-decimal Decimal as before. It should cover the positive-value reset: after the reset, the second read yields 0. It should check that empty text still gives 0. And it should check that a debit shown as 250.00 is still written as -250.00. A round trip is also worth covering: load, recalculate, save, and confirm the stored doubles match what was typed.